Opening a workbook with no book name set currently shows the "cannot open" error with an empty book name and returns failure. Projects that are configured without an Excel book hit this, although nothing is actually wrong. An empty name should quietly mean "no book": no error dialog, an empty sheet list, and the "already open / nothing to do" result. A path that is given but does not exist should still report an error. Cell and range addresses in this form should also be read and written by the same shared rules used elsewhere, not by a private copy that can drift.

Right now OpenWorkBook treats an empty path and a missing file the same way. Both go through one check, call CommonModule.DisplayError with gMessage25 and the book name, and return -1. When the project simply has no book configured, the user gets an error that names an empty book, and the caller takes the failure branch. I want to split the check. An empty or null path clears CommonModule.m_WorkSheetArray to an empty array and returns 1. A non-empty path that File.Exists rejects keeps the current dialog and -1. I'm choosing 1 over 0 because 0 means "opened here", and nothing is opened. Callers that close a book they opened themselves should therefore not attempt a close. The summary comment needs to say that 1 also covers the no-book case and that no sheets are listed then.

I'm clearing m_WorkSheetArray on purpose. If it kept the previous book's sheet names, a sheet picker could offer sheets from a book that is no longer selected. An empty array is easier for callers to handle than null. I still need to check whether any caller indexes element 0 without a length check.

The second part is the cell address code in the "セル番地" region. This form has its own TryParseCell, TryParseRange and ToCellAddress. The project already has shared address helpers: TryParseCellAddress, MakeCellAddress and TryParseCellRange. Keeping a private parser means two sets of limits and rules that can drift apart. The private one strips '$', upper-cases, caps the column at 16384 and the row at 1048576, and requires a row of at least 1. I plan to delete TryParseCell and ToCellAddress and point the offset calculation, the three parses plus the final address build, at the shared helpers. I need to confirm the shared versions accept "$B$2" and lower-case input in the same way. If they don't, relative positions computed from base addresses would change.

I'll keep TryParseRange as a thin wrapper because it is called with either "B2" or "B2:D5". It splits on ':' and rejects more than two parts. It also rejects an empty last part, which covers an empty or null input as well as a trailing "B2:". It then passes the first and last parts to TryParseCellRange. For a single cell both parts are the same string, so the range is one cell, which matches the old behaviour. A leading ":D5" leaves an empty first part, and I'm relying on TryParseCellRange to reject that. The old code also sorted the corners so row1 ≤ row2 and col1 ≤ col2. I need to check that TryParseCellRange normalises "D5:B2" the same way; otherwise callers that loop from the first corner to the second would get empty ranges.

The out parameters are zeroed before the call, so failure paths that stop before the call still leave 0s as they did before. The doc comment should mention TryParseCellRange so that anyone reading it knows where the rules now live.

For tests, OpenWorkBook needs coverage in three cases. An empty string and null should return 1 with an empty sheet array and no error dialog. A non-existent path should still return -1. On ranges, tests should check single cells and "$B$2". They should also check reversed corners, plus rejection of "B2:", "A1:B2:C3", empty input and a row of 0. Finally, the offset calculation should produce the same addresses as before for ordinary inputs, including the clamping to at least row 1 and column 1.